Downloading a template by code always goes to the fixed public templates host. This blocks running the app or its tests against a local HTTP server. We need a way to point template downloads at another address from the environment. When nothing is configured, the downloads should keep using the current host.

Right now the OK handler builds the URL by concatenating a hard-coded templates host, the typed Code and ".txt", then passes it to IServerFileService.DownloadFile with OnCodeData as the callback. Because the base address is baked into that expression, the only way to aim downloads at a local server is to edit the source. I'll move the host into a default constant. I'll add a static TemplatesAddress property that returns the PAINTCRAFT_TEMPLATES_URL environment variable, falling back to the default when the variable is null.

I'm reading the variable on every download rather than caching it in a static field. That way a test can set it after the type has loaded and the change takes effect at once. The code is still appended raw, so whatever address is configured has to end with a slash. An empty value would not fall back, because only null triggers the default.

A test should set the variable to a local server and check that the request goes to that address plus Code plus ".txt". With the variable unset, a test should check that the default address is used.